On a non-Windows host, a file saved under a Windows-style path can end up with backslashes kept literally in its name inside a "/" folder. When the query service later reads that image by its "\\" path, it fails. The lookup should find such files, ignoring case.

Today `resolvePath` returns the path unchanged if it exists. Otherwise it turns every backslash into "/" and looks for an entry of that name, ignoring case. That only helps when the backslashes really stood for folders. When this machine wrote the file itself, `Path.GetDirectoryName` splits only on "/", so everything after the last "/" (backslashes included) is a single file name in an existing folder. Converting to "/" then points at folders that do not exist. So before that conversion, I first resolve the "/" folder recursively, which terminates because the folder path is shorter. In that folder I look for an entry whose name matches the backslash-bearing file name, ignoring case. If none is found, I fall through to the old logic, so existing callers keep their behaviour.

I only try this when the path contains "\\" and has a non-empty folder, and I guard against a null path. If several entries differ only in case, `FirstOrDefault` picks whichever the folder lists first. The query service has to pass `filePath` through `resolvePath` before `ReadAllBytes`. Other readers of stored paths probably deserve the same look. A test should create a file literally named "x\\Y.png" in a temp folder and resolve "tmp/X\\y.png" to it. It should also check that an exact existing path comes back unchanged, and that a path with no such entry still gets the "/" fallback.